Nothing checks what the user sees when the main form starts for the first time on a given day. The About box, the "dbCompare Version Check" warning and the recent-files list should appear in that order. The stored last-run date should then be today's. Without a check, a change to startup could reorder, drop or duplicate these dialogs and go unnoticed.

I want a UI test that pushes the stored dbCompare_Application_LastRunDate back to 2000-01-01 so the form takes its first-run-of-the-day path. The test then shows the form and records each dialog as it is answered. It asserts the order about, "dbCompare Version Check", recent. It also asserts that the last message starts with "This version of dbCompare is becoming dated." and that the stored date becomes DateTime.Now as yyyy-MM-dd. I cancel the recent-file list so no file gets opened. I call ThrowDialogError so that an unexpected dialog fails the test rather than being silently cancelled.

The awkward part is the middle handler. It is a catch-all WhenShown<Form>, since the version warning is a plain form that I identify by its Text. Handlers are queued in order, so it only runs after the About handler has been dequeued. A still-visible About form must not be offered to it again. I intend to have the test environment mark a form as handled before its action runs, and unmark it once the form is hidden. A reused instance shown later can then probably be answered again.